The audit adjustment window's code-behind is harder to read than it should be. Every response handler parses the server JSON into a local variable with a misspelled name. One region header has a typo. The presentation list is declared through a long fully qualified type name. The confirmation-dialog check compares against a throwaway boolean. None of this changes what users see, but it slows down reviewers and anyone searching the code. I want the file tidied so it reads cleanly, and the window's behaviour must stay exactly as it is today.

The window runs a chain of async requests: products by subsidiary, then warehouses, then adjustment types, plus reasons by adjustment type, current inventory, presentations by product, the higher-cost check and the adjustment post. Each handler stops the spinner, parses the response with JObject.Parse into a local named jObjec, and checks MessageType against "1". On success it reads named fields such as "products", "warehouses", "reasons", "Stock" or "presentations". Otherwise it shows the "Message" field through Util.ShowWarning. The misspelled local is repeated dozens of times, most heavily in IsMoreHigherCost, where the branches on IsMinUnitCost and IsMinIdealCost build the confirmation text.

The work is purely cosmetic, so the guiding rule is that nothing observable moves. I'm renaming jObjec to jObject in every handler. Each one declares its own local, so the rename is mechanical and cannot collide with anything across methods. The JSON keys stay exactly as they are, since they must match what the server sends, and so do the Spanish message templates and their placeholder order. The region header "Form Fuctions" becomes "Form Functions". That is a comment-level change with no effect on compilation.

The listPresentationByProductId property, its reset in the startup method, and the DeserializeObject call in the presentations handler all spell out global::Evvitro.PO.Backend.Entities.Inventory.PresentationProduct. I'd like plain PresentationProduct. The risk is that the long form was there on purpose to resolve an ambiguity. Before shortening it, I need to check that the file imports that namespace and that no other PresentationProduct type is reachable from Evvitro.PO.GUI.AuditWindowUC or its usings. If either check fails, the short name either won't compile or will silently bind to a different class. That would matter because ReCalculateQuantity reads Content from these objects. If a using is missing, I add it rather than keep the global:: form.

In IsMoreHigherCost, the code assigns a local dialogResult = true and then compares the bool? result of Message_Window.ShowDialog against it. Comparing against the literal true directly is equivalent. A nullable bool compared to true is false both for null (window closed without choosing) and for false, so MakeAdjustment still runs only on an explicit yes. The existing comment about null already describes this and stays accurate. I considered GetValueOrDefault(), but == true is shorter and matches what the comment explains.

Elsewhere in the GUI, the same kind of cleanup replaces bare WindowId literals 1 and 2 with named UtilWindowUC.WindowId members in the quantity window. That change is independent of this file. Here, nothing outside the file depends on the renamed local or the region name. The only item that could affect other code is the type name, and it does not change which type the property exposes.

Since behaviour is supposed to be identical, the tests I'd want are regression checks rather than new ones. A build confirms that PresentationProduct resolves to the Backend inventory entity. A check that the presentations response still deserializes into both lists and that quantity recalculation uses the right Content would catch a wrong type binding. For the cost confirmation, a test should show that choosing yes posts the adjustment, while choosing no or closing the dialog does not. Warning paths should still display the server's Message text unchanged.